In the Quasar compiler's code-factory transform, the guard condition built for the nested "then" dimension loops fires on every inner iteration. It is meant to be true only on the first iteration, when each iterator sits at its lower bound. As a result, the guarded code runs repeatedly instead of once. The condition should hold only when all iterators equal their lower bounds.

The loop over thenDimFwdLoop.elem builds a postfix condition. For each ForLoop subloop it pushes the iteratorNode and the lowerboundNode, then compares them with OP_GREATEROREQ. From the second level on, it ANDs that comparison with the previous one. An iterator in a forward loop is always at or above its lower bound, so every per-level test is true and the whole conjunction is effectively always true. That defeats the purpose of the guard, which is to pick out the first inner iteration. The fix is to switch the comparison to OP_EQUAL and keep the same postfix structure and AND chaining. I'll also update the comment so it shows the "i lbI == j lbJ == &&" form.

Only the comparison operator changes, so the behaviour with a single level (no AND) and with many levels follows directly. This assumes the loops run upward from lowerboundNode. The "Fwd" in the name suggests they do, but it's worth confirming. A test should check that the guarded body executes exactly once for one-, two- and three-level nests, and that it runs at the iteration where every iterator equals its lower bound.